Fibre generation for a cable ignores the configured number of fibres per bundle. Bundles always wrap after as many fibres as there are colour codes. With 5 fibres per bundle and 12 colour codes, each bundle still gets 12 positions, and positions 6–12 are left with an empty fibre colour. Bundles should hold exactly the configured number of fibres. Each fibre should get the colour code matching its position in the bundle. The generated fibre list should then match how the cable is actually built.

The loop runs from 1 to m_ANZ_FASERN. For each fibre it sets the bundle colour from m_KabelFarbcodes[nrBuendel - 1] and then advances nrFaser. The wrap to the next bundle is tested against m_KabelFarbcodes.Count. m_AnzahlBuendelFasern is only used to decide whether a position gets a fibre colour. So the bundle size is always the length of the code list, and positions beyond m_AnzahlBuendelFasern count toward the wrap with no colour. The two limits are swapped.

I'll swap them back. The wrap test becomes nrFaser > m_AnzahlBuendelFasern, so each bundle holds that many fibres. The colour test becomes nrFaser <= m_KabelFarbcodes.Count, which guards the index into the list. If a bundle has more fibres than there are codes, the extra positions get an empty fibre colour instead of going out of range. I could leave the wrap on the code count and clamp m_AnzahlBuendelFasern to it, but that would still tie bundle size to the colour scheme, which is the bug. The explanatory comment above the loop also needs updating to describe the new wrap.

Edge cases. If m_AnzahlBuendelFasern is 0 or negative, every fibre wraps immediately and starts a new bundle, which is probably worth checking where that value is set. An empty code list now simply yields empty fibre colours, and bundle colours are presumably still guarded by the existing check.

Tests should pin down these cases:
- 12 codes, 5 per bundle, 24 fibres: bundles of 5 with fibre colours 1–5.
- 12 codes, 12 per bundle: the old behaviour is unchanged.
- More fibres per bundle than codes: the trailing positions have empty colours and nothing throws.